The DOCX writer is hard to maintain because many of its private save and helper methods have meaningless names such as c_A4Y, c_ZXY, c_YXY, c_XXY, c_VXY and c_J3Y. Reading the code that writes pictures, symbols, merge fields, field marks, text box strokes and header/footer relationships means jumping to each definition to learn what a call does. These methods should carry descriptive names that say what they write or return, across every part of the writer class, so the export code can be read and reviewed. Output must not change.

DocxDocumentWriter is a partial class, and its serialization helpers have names that tell me nothing. c_A4Y builds a style string from a picture's size and scaling. c_ZXY writes a "r" run for a Symbol and calls c_PTY for its character format. c_YXY writes a MergeField: if c_EWW is set and Text is not null it hands off to c_Z4Y, which writes the field as plain runs; otherwise it loops over TextItems through c_PYY. c_XXY handles a FieldMark and calls c_K1Y when it finds a TextFormField. c_VXY writes a Picture and goes to c_J5Y when c_YYW is set. c_J3Y searches _headerFooterParts keys for a header or footer. The XML doc comments say some of this ("Special character", "Mail merge field", "Field mark"), but the call sites only show the opaque names.

The problem is readability. I want each method named for what it does: GetPictureSizeStyle, SaveSymbol, SaveMergeField, SaveMergeFieldText, SaveTextRun, SaveFieldMark, SaveTextFormFieldResult, SavePicture, SaveVmlPicture and FindHeaderFooterKey. In the other parts of the class the same applies to the stroke, dash-style, line-style, inset and picture-loading helpers (SaveTextBoxStroke, GetDashStyleValue, GetLineStyleValue, SaveTextBoxInset, LoadPicture). I could add more comments and keep the names, but comments don't help at the call sites, which is where the confusion is. A Save/Get/Find prefix scheme makes the call sites match the existing XML doc comments.

Because the class is partial, renaming a method means updating every caller in every part. That includes the OLE path that calls c_A4Y for OlePicture, the media lookup that calls c_W3Y, c_G3Y's use of c_J3Y, and the item loop that dispatches FieldMark to c_XXY. There is also a code comment in c_G3Y that mentions c_J3Y by name. It needs the new name, or it will point to something that no longer exists. Each new name must also not clash with a member already declared in another part. The compiler catches clashes, but I should choose names that fit the existing pattern. Callers I haven't traced yet, in files I haven't opened, probably need the same update, so I'll search the whole project for each old name.

I am limiting the scope on purpose. Names like c_PTY, c_EWW, c_B0Y, c_YYW, c_B4Y and c_G3Y stay as they are. c_EWW and the picture flags are members of other types, and renaming them is a separate task. Mixing that in would make the review harder to follow. Nothing in the method bodies changes, so the branching stays the same. For example, a merge field with c_EWW set and null Text still takes the fldSimple path. SaveMergeFieldText still writes nothing for null or empty Text, not even TextBefore or TextAfter.

For verification, the main check is that the project compiles with no references left to the old names. Beyond that, the tests should pin the output down. A document with a picture, a symbol, a merge field written as text and as fldSimple, a text form field, a text box with dashed lines, and headers and footers should export to byte-identical document XML before and after the rename. That confirms it is a pure rename with no behavior change.